The enemy shooter controller has no way to decide which player ship to aim at. It should pick the nearest player-controlled ship that is within its firing range, or no target when none is close enough. Without this, the shooting logic has nothing to fire at.

The controller already has a `range`, a `cooldown` and its own `Position`, and it tracks when it can shoot next. What it lacks is target selection. The shooting helpers and the periodic decision loop, probably paced by `ThoughtInterval`, need a single answer to "who am I shooting at?" I'll add a virtual method so that specialised enemies can override the choice. It scans the scene's `PlayerControlledShip` instances and compares squared distances against `range * range`, which avoids the square root. I prefer this to a physics overlap query because it doesn't depend on colliders or layers. Scanning the scene on every call has a cost, but that should be acceptable if it runs once per thought and not once per frame. That still needs a look.

Some edge cases need care. The comparison is `<=`, so a ship exactly at the range boundary counts. On equal distances, the later ship found wins. With no ships in range, the result is null, and callers must handle that. A test should check these cases: a ship just inside or exactly at range is returned, a ship just outside gives null, the nearer of two ships in range is picked, and a scene with no player ships gives null.